PushBlock stops compiling after the shared collision and positioning code is reorganized. The freeze-tag check and the melt-particle placement depend on names that no longer exist. Both need to use the current API so freezing and melting keep working as they do now.

In PushBlock, Collided compares other.CollisionTags against CollisionTag.Freeze. On destroy, the melt particles are placed by calling Set2DPosition directly on the particle transform as an extension method. The project is moving to a pluralised CollisionTags enum and to static Position2D helpers that take the transform as their first argument. Other classes such as OldMan are being converted the same way. That leaves this file pointing at names that are gone or about to go. The fix is to update both call sites in place, keeping the arguments exactly as they are: the MeltOffset-adjusted position and Position2D.Position.y as depth.

I am not keeping a compatibility shim for the old names. Every caller is being moved together, and two parallel APIs would only get out of sync. The freeze check keeps its equality-with-flag form, so its meaning does not change. Any other uses of the old names in this file still need a look. A test should pin down two things. A Freeze-tagged collider must still freeze the block. The melt particles must still spawn at the same offset and depth.